Across the objectives code, several small methods copy a value into a local variable only to return or assign it on the next line. This adds noise without adding meaning. Tidy these spots so each one states its value directly, with no change in behaviour.

In ToggleObjectivePanel, isVisible only holds objectivesPanel.activeSelf before it is negated and passed to setObjectivePanelVisibility. In the save loop, osod only carries a new ObjectiveSaveOnDisk(v) into osods.Add. Neither name says more than the expression it holds. The same pattern runs through the objective classes' ToWords overrides and the setValue helpers on the input fields. I am folding each into a single expression. Evaluation order stays the same and each value is still read exactly once, so the logic does not move. The save loop still builds one entry per objective in registration order, which its comment promises.

I am not going further than this. A LINQ Select for the save list, for example, would change the look of that code and could raise questions about allocation. Existing tests on saving and on the text that ToWords produces should pass unchanged. No new test is needed beyond checking that the output is identical.